The button handlers in the main menu form that launch the other modules (sales, touch sales, inventory, banquet events, payroll, front office) each build a ProcessStartInfo in a local variable called "time" or "myTimer". These names suggest a timer or a time value, which misleads anyone reading or searching the code, especially in a form that may well use real timers. Please give these launch-settings variables a clear, consistent name that says what they hold. Nothing about what gets launched, with which arguments, or when the form closes should change.

Each handler has the same shape. It creates a ProcessStartInfo, sets FileName to Application.StartupPath joined with an executable name ("/Y S T.EXE", "/Event", "/Payroll.EXE", "/Y S T FO"), sets Arguments to a mode prefix such as "REST#", "TOUCH#", "INV#", "BNQ#" or "FO#" joined with globalclass.UID (Payroll gets just "A"), and then calls Process.Start. The handlers that launch Y S T.EXE call the local "time". The Event, Payroll and front office handlers call it "myTimer". Neither name says anything about starting a process, and "myTimer" looks like a System.Windows.Forms.Timer field. Someone searching the form for timer logic would land on these lines for no reason.

I'll use "startInfo" in all six places. It's the usual name for a ProcessStartInfo, and one name for every handler makes the shared pattern obvious. I could instead pull the repeated code into a helper that takes a file name and an argument string. That would remove more duplication, but the handlers differ in ordering in ways that matter. The restaurant and touch handlers call this.Close() before starting the process, and the comment there says the form closes first so the new process doesn't overlap this window. Inventory starts the process first and closes afterwards, and its comment calls out that the order is reversed. The catch blocks also differ: some call this.Show(), Payroll swallows the exception. A helper would have to carry all of that as parameters, or risk flattening it, so this change only renames and leaves ordering and error handling exactly as they are.

Each variable lives inside its own try block, so reusing "startInfo" in every handler can't collide. I still need to check whether any handler has another local, or the form has a field, already called startInfo. A field with that name would be shadowed without the compiler saying a word. I also want to confirm that nothing else in the method bodies refers to "time" or "myTimer" after the Process.Start call, such as a later reference to time.FileName. If something does, it has to be renamed too or the build breaks. The string literals, including the odd spaced names like "Y S T.EXE", stay exactly as they are.

No other file needs to change, because these are method locals and never leave their handlers. Any real timer members on the form keep their names. Making that distinction clearer is the whole point.

Behaviour should stay identical, so a test should check that each button still launches the same executable with the same arguments and keeps its close/start order. In particular, restaurant and touch close before starting, inventory starts before closing, and the failure paths still re-show the form where they did before. If process launching is hard to test automatically, a clean build plus clicking through each menu button is enough to confirm nothing regressed.